The play-test helpers are too loose for the coming system tests of absorption, life and collisions. Bodies a test places still drift under the gravity well. Quiet leaves destroyed planets around until a later frame. A body's size change has not yet run a frame when the test reads the body. There is also no way to pick a body in selector mode without the taps being read as a double tap. Tests need deterministic, stationary setups.

At present Quiet is static. It switches off the four spawners and calls Object.Destroy on every planet. Destroy only takes effect at the end of a frame, so the next thing a test does can still find those bodies. Quiet has to step a frame itself through Do, and Do is an instance method, so Quiet stops being static. The same applies to Body: it sets sizes after the first frame and returns at once. The body has probably not yet acted on the new size, so I add one more frame after setting sizes.

Bodies still move under the well. Setting distort to null is probably enough to stop that, judging by how the bodies are driven, but I should check planetbehave to be sure. A small static Pin helper does this, and a test stays free to move the body on purpose afterwards. For selection, I hold on the body's screen point, lift, then tap empty space at 790,70 so the last touch point moves off the body. The ten-frame pauses keep these taps from counting as a double tap. Tests should confirm that the absorbed body is gone and that pinned bodies stay where they were put.